The clipboard copy and paste code in ClipboardFormats is hard to follow because most of the helpers it calls have single-character names that say nothing about their purpose. That covers reading the stored clipboard id, the binary stream and the text, the scratch sheet's window and bounds, the filter check, and the text captured before a cut. Even the comment on filtered copies points at one of these names. Please give these calls descriptive names so the ownership check, paste path and filtered-copy logic can be read and reviewed without guessing, and keep their behaviour the same.

ClipboardFormats does three jobs. It decides whether clipboard data still belongs to this process: with print enabled it compares a stored id against ProcessId, and otherwise it compares the clipboard text exactly. It pastes, either from the copied range, from a BIFF8 memory stream loaded into a scratch workbook, or from plain text. It also copies, narrowing the row span on a filtering sheet and capturing the text before a cut clears the source. Each of these steps goes through members called ᜀ, ᜈ, ᜌ, ᜦ, ᜥ, ᝆ or fkw. Because ᜀ is overloaded on the host for both a keyed read and an out-string read, the two calls can only be told apart by their signatures.

I want every call to say what it does. On the host, the keyed read becomes ReadPrintSetting, used for both ClipboardIdKey and Biff8Format, and the out-string read becomes TryReadPrintTitle. On the scratch Worksheet2, fkw() becomes the WindowInfo property, which is what the destination path already uses for RangeSelection, and ᝆ() becomes RefreshBounds ahead of GetUsedBounds. On the sheet used for filtering, ᜌ() becomes the FilterMode check. On RangeImpl, ᜦ() becomes GetAddress2 for the captured text and ᜥ() becomes UnprotectCells after Clear. I rewrite the filtered-copy comment so it describes the narrowing itself instead of naming a method. The Range2 helpers used in the paste path keep their short names for now. Renaming those is a separate step, and I'd rather not widen this one.

The one place where this is more than a rename is the first visible row. The old call passed firstRow and lastRow to ᜈ. The descriptive name I'm giving it is NextVisibleRow, and it probably searches strictly after the row it is given. For that reason the call passes firstRow - 1, so that firstRow itself still counts when it is visible. Passing firstRow unchanged would skip a visible first row and shift the copied block down by one. Before settling on this I need to check NextVisibleRow's contract in the worksheet code: exclusive start, inclusive lastRow, and what it returns when nothing is visible. The call only runs when rowCount is non-zero, so there is at least one visible row to find. I also want to look at CountVisibleColumns, which is being asked to count rows here. Its name and what it actually counts need to be confirmed before I trust the rowCount it returns.

I'm keeping the behaviour identical otherwise. The id still has to be a boxed int equal to ProcessId. A failed text read or an unequal string still clears the state. The text is still captured before Clear on a cut, and ClearClipboardState still runs after clearing, so it resets cutSourceRange before the new cut source is assigned.

These names have to be applied wherever the members are declared and used: the host interface and its implementations, Worksheet2 and RangeImpl. Other callers of the same members need to move with them, or the build will break. The same effort is also renaming sort and dialog helpers in AutoFilterData, so the naming style should stay consistent across both places.

Tests should pin down the behaviour and not the names. They should cover: a paste from foreign or missing ids clears state; text-only ownership needs an exact match; BIFF8 paste uses the saved selection when it lies within the data bounds and otherwise uses the used range; and a filtered copy whose first row is visible starts on that row, while one whose first row is hidden starts on the next visible row.